The commissioning grid's right-click menu has three bulk operations with no test: applying a named setup, copying a bank's values into the current bank, and applying default values. Breaking any of them would be silent and would leave wrong write values on the device. I want a starter test that drives the real context menu the way a user does. It should pick "Apply Setup/Night", "Copy from Bank/Bank 1" and "Apply default values/To all parameters" in turn, check that the parameter's write value and the stored bank value come out right, and check that no user message appears.

The grid control, VarListCommissioningControl, builds its context menu in a non-public ShowMenu method that returns a ContextMenuStrip. The existing tests in this class already open the commissioning document, reach controls with Find/All helpers and call private handlers by reflection, such as addBank_Click. I would follow that pattern rather than add a test hook to the control. I call ShowMenu through reflection and walk the nested items by text using a "Menu/Submenu" path. I rebuild the menu on every lookup, since the bank submenu probably depends on how many banks exist when the menu is built.

The test needs at least two banks, so I add one when ConfigStore.Banks has fewer than two. Then I select the first tab so the grid shows bank 0. I track the ST variable from plugin.VarManager. The Night setup in the test device description should set ST to 2.0, which appears as a raw write value of 20. For the copy, I set bank 1's ST WValue to 55 first and then check two things: the grid's write value and bank 0's stored value both read 55. That confirms the copy goes into the bank and not only into the display.

The defaults step depends on where default values come from. I assert that ConfigStore.DataSource is DataOption.Model before applying, so the expected value is the model's default, st.Default cast to int. Without that check, a change in data source could make the test pass or fail for the wrong reason. Finally, user.Messages must be empty, because none of these actions should raise an error or a confirmation prompt. No production code changes are needed; this only pins down existing behaviour.